When a row is loaded and a null GmlId column is written after its geometry column, the property throws away the whole wrapper, so the geometry that was already loaded is lost. A null id should clear only the id and keep the geometry. Then the result no longer depends on the order in which columns are written.

In anonymous_type_196 the gml_TriangulatedSurfaceGmlId setter has two cases. For a non-null value it reuses the existing gml_TriangulatedSurface, or creates an AbstractGeometryType, and sets GmlId on it. For null it sets gml_TriangulatedSurface itself to null. So if the geometry column is written first and the id column is null, the surface disappears. The comment already warns that load order matters, but that is a trap, not a feature. I plan to make the null branch clear only GmlId, and only when the wrapper exists. When it is null the setter does nothing, so it never creates an empty wrapper.

The same pattern appears across many generated property classes: pointProperty, position, PolyhedralSurface, CompositeCurve and others. Each setter and each comment that describes the old "drops the geometry" rule need the same edit. A test should set the geometry, then a null id, and assert that the geometry survives and GmlId is null. It should also set a null id on a null wrapper and check that the wrapper stays null.